The text description of an AudioSource gives the clip and whether it is playing, paused or stopped, but not how far into the clip it is. Tests need to check playback position, such as whether the music resumed or restarted, so the description should include the current time.

Right now the AudioSource arm of the describing switch prints "silent" when there is no clip. Otherwise it prints the clip name and its state ("playing", "paused" when time is above zero, or "stopped"), then any pitch other than 1, ", looping" and ", muted". None of that tells whether a track carried on from where it was or started again, which the menu and game tests want to check. I'll add " at " plus source.time in "0.0" format and "s" right after the state and before the pitch part. That gives readings like "mainMenuTrack playing at 0.1s, looping". The silent case stays as it is.

Putting the time in the middle breaks existing assertions that check the text ends in "paused" or "playing". Those change to check that it contains " paused " or " playing ". Checks that end in "muted" still work. A test should pin the exact time after a pause and after playback carries on.